ShapedFilter is still written against the old track interfaces and parameter types, while the providers, factories and the device group now use the SignalCore/SignalFilters vocabulary. ShapedFilterFactory is meant to hand out an ISecondarySource built from a ChoiceSetting, three Signals and a Gate, and the group keeps its filter parameter groups in its Tertiary collection. The filter has to fit that API. Its level readings (category, low, level, high, rank) must always show the current parameter values. Whenever any of its parameters changes, it must raise the update notification that the group listens for, so the group records the filter's identity.

Right now ShapedFilter implements ITrackGroup, IStatusTrack, IEventNotifier and IEventHost. It keeps an Identity plus a ChoiceParameter, three EventHandles and a TagValue. The constructor assigns the fields first and then subscribes ParameterChanged to each parameter's ValueChanged through the public properties. A null argument therefore fails there with a NullReferenceException. The explicit IStatusTrack members (Priority, Minimum, Amount, Maximum, Index) read the parameter's Value on every access. ParameterChanged raises Triggered through TypeHelper.Notify.

The surrounding code has moved on. ShapedFilterFactory now returns ISecondarySource from ChoiceSetting, Signal and Gate arguments. DeviceGroup keeps a Collection<ISecondarySource> as Tertiary and exposes it to ISourceSet as a collection of ILevelReading. Its Watch method subscribes to each item's Updated event and appends item.State, an ObjectIdentity, to its Buffer. A filter that still raises Triggered and carries an Identity would never be recorded, and it would not type-check as an ISecondarySource at all.

I could wrap the existing class in an adapter that implements ISecondarySource. That would leave two vocabularies in the code and double the event plumbing, so I would rather convert the class in place. The fields and parameters take the new types, but the argument names stay as they are so the factory call needs no change. The public properties become Category, Low, Level, High and Rank, matching ILevelReading. The explicit members keep reading Value on each access. State becomes an ObjectIdentity. The event becomes Updated and is raised via SafeInvoke, which is what the EventTrack and NamedTrack in SignalFilters already use. The class also needs the Core, SignalCore and SignalFilters usings.

The constructor's ordering constraint still holds: subscriptions go through the renamed properties, so the assignments must stay first. Null arguments keep failing at subscription. Updated may have no subscribers when a parameter changes outside a group. SafeInvoke probably tolerates a null delegate as TypeHelper.Notify did, but I should confirm that. Every parameter change raises Updated once, including the choice setting and the Gate. The factory's validation path, including PriorityIsInvalid, still needs a look to make sure it works with ChoiceSetting.

A test should compose the catalog through MEF, build a group, generate a shaped filter and add it to Tertiary. It should then check three things. The ILevelReading members reflect values set after construction. Changing any one parameter appends the filter's State to the group's Buffer exactly once per change. Quaternary counts the filter alongside the primary and secondary tracks.